When attendance is recorded for a date other than today, the check for whether confirmation is needed counts today's entries and exits instead of the movements on the attendance's own date. This can wrongly require or skip confirmation. The count should use the attendance date.

The total of entries and exits comes from asistenciaDao.GET_TOTAL_ENTRADAS_SALIDAS, using a DTO whose dFecha is set from DateTime.Now. That value goes through ToShortDateString and back to drop the time of day. So the count always reflects today, whatever date this.asistenciaDto carries. Then asistenciaTotales < 3 together with no weekend confirmation (asistenciaFinSemana) decides whether to stop and ask for confirmation. A backdated or future-dated attendance is therefore judged against the wrong day.

I'll set asDto.dFecha from this.asistenciaDto.dFecha.Value.Date. That keeps the midnight truncation without the culture-dependent string round-trip. I'll also update the comments so they say "that day". The .Value assumes dFecha is populated at this point; that probably holds, but I still need to check that callers always set it. A test should pin down that an attendance dated yesterday with fewer than three movements on that date asks for confirmation, even when today has three or more movements.